The biometric identification test covers a fingerprint that is enrolled and one that never was, but nothing checks what happens after a credential is deactivated. A deactivated credential's finger must no longer be identified at the next 1:N identification, while the other active credentials still match. This needs to be pinned down so a revoked person cannot keep getting through.

The test DigitalCadastradaEhIdentificadaEntreVarias enrolls four fingerprints as fingerprint1 on active credentials of a group whose equipment maker is 2. It checks that a new scan of the third finger, Digital(13, 40), is identified through FenlazaIDKitController.ValidarBiometria as ids[2], and that Digital(17, 0) matches nobody. It says nothing about a credential that stops being active. The matcher probably keeps its own set of loaded templates, so I want the test to show that a deactivation written to the database is picked up at the next identification and not only after a restart.

I extend the same test rather than write a new one, so the enrollment setup is reused. In a fresh IntegradorDbContext I load ids[2], set ativo to false, bump dt_update to now and save. That is the change the controller probably watches for when it refreshes. Then the third finger's scan must return null. Digital(12, 40) must still return ids[1], which shows the refresh takes out only the deactivated credential and does not empty the whole matcher. I update the test's comment to describe this new step.